When a ManageDBViewModel is created without a database-changed callback, finishing a restore-copy operation crashes with a null reference. The constructor accepts a null callback and every other path handles it. Restore should complete normally and close the waiting form whether or not a callback is supplied.

The constructor's doc comment says both callbacks may be null and that every use checks for null except the restore completion path. DoRestoreCopyAndCloseWaitingForm runs ExecuteRestore on _PathToRestoryCopyFile and then calls OnDataBaseChanged() unconditionally. With a null callback that call throws, so _progressForm.Close() never runs and the waiting form stays open after the restore has already been applied. The method takes no arguments because the check callback invokes it, so the guard has to live inside it.

I'll wrap the call in the same null-check style the other call sites probably use, rather than forcing callers to pass a no-op delegate. That would contradict the constructor's contract. Both doc comments need updating so they no longer describe the exception. A test should build the view model with a null onDataBaseChanged, run the restore completion, and confirm it does not throw and the progress form closes. A second test should check that a supplied callback is still invoked exactly once.